Every engine-collection test class repeats its own EngineLoop.Reset in the constructor and Dispose. Some also point PersistentDataPath at a temp folder and delete it afterwards, while PopupTests and others leave PlayerPrefs wherever the default path is. Each test should start from a clean loop and private, self-cleaning storage.

PopupTests today implements IDisposable on its own. Its constructor calls EngineLoop.Reset before EngineLoop.Start, hooks SceneManager.sceneLoaded to give every loaded scene a root, and creates the Loading root. Dispose only calls EngineLoop.Reset, so PersistentDataPath is never set and nothing is cleaned up. SettingsTests, PushTests and TutorialTests each set up a GUID-named temp folder, but AdTests, DebugTests and PopupTests do not. Anything written during a run probably lands in a shared location that can leak between tests.

I'm moving the reset, the temp folder and its deletion into one shared base class, with a virtual Dispose that subclasses override and chain to with base.Dispose. Composition or an xUnit fixture would be an alternative, but a base class fits because these classes already rely on constructor-and-Dispose lifetime. For PopupTests, the base constructor runs first, so Reset and the data path are in place before Start. The class no longer needs its own Dispose or the System import. A popup test should still pass, and no stray data folder should remain after the run.